Refreshing a workbook from a zip can be limited to a sub-folder of the project. No caller uses that. The other paths it came with are dead too: a report unpacked without its theme, and a page import that skips existing pages. Apply should always unpack into the whole working folder and prune everything the archive lacks, so the one real path is the only one left to reason about.

Today `Apply` builds a `prefix` from `scope` (trimmed of slashes, with a trailing slash added, or empty when `scope` is null). It filters the archive's entries and the project's existing files by that prefix. So when a scope is given, only that sub-folder is written and only files under it are deleted if the archive lacks them. Callers always pass no scope, so the prefix is always empty and the filtering does nothing. I'm removing the prefix from both filters. Entries are still filtered by a non-empty `Name`, files under `TorbeRexProject.FileName` stay excluded, and `ProjectShare.ManifestName` is still skipped. The deletion loop then compares every project file outside `.torberex/` against the held set.

I'm keeping the `scope` parameter in the signature and saying in the doc comment that callers give none. That avoids touching call sites in the same step. A cleaner follow-up would probably drop the parameter, but I'd need to check the callers first. This matches the sibling cleanups. `SourceFiles.Write` no longer strips `resourcePackages` when `color` is false, since every caller asks for color. `PageImport` now always replaces an existing page folder. A test should pin down two things. Unpacking a zip adds, changes, and removes files across several sub-folders. The `.torberex/` folder and the manifest are left untouched.